On the report filter page, the location and item dropdowns behave backwards. Choosing "All locations" or "All items" leaves the matching dropdown enabled, and choosing a specific one disables it, so the user cannot pick what they want to filter by. Also, when both a location and an item are selected, the location part of the filter does not match the chosen location name. The radio buttons should enable and disable the dropdowns the right way round, and the combined filter should return the selected location and item.

In Page_Load the enable logic is inverted. When rdbAllLocation.Checked is false, ddLocation gets disabled, so the dropdown only turns on when "all" is selected. rdbAllItem and ddItems have the same fault. I'll test for Checked == true so that "all" disables the dropdown and the other choice enables it. The branches that build lstrqry depend on these Enabled flags, so fixing them also makes the correct filter branch fire. I'll also flip the same check in the sibling page that uses rbAll and rbAllItem.

In the branch where both dropdowns are enabled and selected, the locname clause uses ddLocation.Text. On a DropDownList that is the selected value, probably a code and not the name, so it won't match locname. I'll use ddLocation.SelectedItem.Text. SelectedIndex > 0 is already checked there, so SelectedItem is not null. A test should check four things: with "all" chosen, both dropdowns are disabled; with a specific option chosen, they are enabled; with both chosen, the query filters by the location's display name and the item code; and a name containing an apostrophe is still escaped.